The test helpers have no way to reset the Office host applications that OfficeDocumentHelper keeps from one test to the next. They also cannot give a test its own scratch document. Office-driven tests leak state into each other and collide on files. They need isolated files and serial execution.

Right now the shared test helper file has form-lookup helpers such as Find. OfficeDocumentHelper keeps the running host applications in private static fields: _excelApp, _ppApp, _wordApp, _visioApp and _projectApp. Once one test sets them, every later test reuses them, even a test that wants a fresh or fake host. Tests also share a process-wide Env.Home and singletons such as ConfigXML and the document caches, so running tests in parallel would race on them. I am disabling parallelization at the assembly level instead of splitting everything into xUnit collections. Almost every test touches some static state, so one switch is the simplest fix.

For the reset, I set the fields to null through reflection. That keeps the production class's surface as it is. The field names are hard-coded, so a rename would make GetField return null and throw inside the reset. That is acceptable, because it fails loudly. For scratch files, each call gets its own GUID folder under Env.Home. Two tests can then use the same file name without clashing. It also matters because the conversion code now saves next to the source file through Path.ChangeExtension, so a new sibling file lands in that folder.